The print action on the purchase details screen opens the print dialog and prints using the generic document-printing model. Because of this, users see the wrong layouts and get generic output where they expect a purchase invoice. It should use the purchase invoice print model, so layout choice and output match a purchase invoice.

In xtraPurchdetails the print routine builds printddialogfrm with Enumerations.PRINTMODEL.DocumentPrinting. It then calls PRINTFRM.Print with that same model, -1 as the option, and the "btrans" table. The print model probably decides which layouts the dialog lists and which report frmPreview renders. With the generic model, a purchase bill ends up with layouts and output that are not meant for purchase invoices. The Purchasefrm print path is being switched to PRINTMODEL.PURCHASEINVOICE too, so both purchase screens should agree on that model.

The fix is to swap the model to PURCHASEINVOICE in both places: the dialog constructor and the Print call. If only one moves, the layout chosen in the dialog and the report that gets rendered would disagree. I'm leaving the -1 option argument, the "INVOICE" caption and the other arguments as they are. A test should confirm that the dialog offers purchase invoice layouts and that printing goes through the purchase invoice model.